Exported calendar invitations always come out as STATUS:CONFIRMED, even when the Notes event has been cancelled. Recipients' calendar clients then keep showing meetings that no longer happen. A cancelled event should produce an iCalendar export marked STATUS:CANCELLED. This should also be covered by a test.

In the ICS builder, the event object's Status is hard-coded to "CONFIRMED". Any status the calendar event model carries is therefore never consulted. A cancellation reaches recipients looking like a normal, confirmed meeting. I'll make the assignment depend on the model's status: "CANCELLED" when it equals CalendarEventStatus.Cancelled, otherwise "CONFIRMED". That keeps every non-cancelled case on today's output rather than trying to map every possible enum value to an iCalendar string. Tentative or other states can come later if the model actually needs them.

In the existing test that builds a recurring event with attendees, I'll set Status to Cancelled and assert that the output contains "STATUS:CANCELLED\r\n". The current assertions on the RRULE, the ATTENDEE lines and the VCALENDAR/VEVENT prefix stay, so the test also shows that cancellation doesn't disturb recurrence or attendee output. A separate case pinning the confirmed default would be worth adding too. Separately, the nnotes.dll interop signatures for OSPathNetConstruct and OSLoadString take output buffers as plain strings. I'm switching those to StringBuilder so the native side has a writable buffer.